The drama screen test checks that the story menu's ログ button opens the backlog over the hidden message window and that pressing ログ again closes it. It only looks at what is visible, though. If building or tearing down the log rows logs an error or throws, the test still passes. The test should also fail when any error or exception is logged while the log is opened and closed.

Today MenusOptionAndLog taps ログ on viewer.advMenuButton. It then asserts that viewer.logViewr is active and that adventureUi.trMessageParent is hidden, checks the read line, taps ログ again and asserts that the reverse holds. None of that notices a failure that stays invisible. A row whose binding throws partway, or a null reference while the list is torn down, goes to the log and the screen still ends up in the expected state. I want to catch those cases without rewriting the flow.

The lightest way is to subscribe to Debug.LogWritten just before the first ログ tap and keep only LogType.Error and LogType.Exception messages in a list. After the closing tap I unsubscribe and assert the list is empty. Ordinary Log and Warning output stays allowed, because the gameplay probably writes some. I start listening after the option dialog has closed, so anything logged during the オプション part doesn't count against the log check. I unsubscribe before asserting the list is empty, so that assertion failing can't leave the handler attached for later tests. Getting the handler off on an earlier assertion failure would need a try/finally, and I'm not adding that here. The summary comment should say that the rows are made and closed with no error logged. A similar tightening in the commu tests, asserting that no stray rows remain, belongs with this.